The parameter of CityBuildingWall.OnCameraUpdatePosition that carries the parallax coefficient is misspelled "a_parallxCoef". It should read "a_parallaxCoef" so the name matches the concept and the doc comment, which makes the method easier to read and search.

OnCameraUpdatePosition takes the camera's x position and a parallax coefficient. It moves the wall to the left or right edge depending on which side of _centerPosX the camera is on. It then sets localScale.x to the distance past _frontHalfWidth divided by the coefficient, and mirrors the scale when the camera is on the left. The only problem is the typo in the coefficient's name. Everything else already spells "parallax" correctly, so a search for the word skips this parameter.

The fix is a pure rename inside the method: the parameter declaration and the one division that reads it. Behaviour does not change. This is C#, so callers that pass the argument by position are unaffected. Any caller that uses a named argument with the old spelling would stop compiling, so I still need to search the project for "a_parallxCoef" and fix any such call sites. No new test is needed beyond the project still building.